The edit-to-tape playout test records a 30-frame clip for each edit mode and flag combination. That makes each case slower than it needs to be. The engine tests are being tidied, and this one should run on a shorter clip while still proving the same things: every frame lands on tape with the right timecode and payload, and audio is written only in assemble mode.

The test sets the device mode, flags and a preroll of 1, then builds a clip with PlayoutTests.ClipFile(files, engine, 30) and starts playout. It then checks what the recorded tape holds. The video frames must match, in order, the timecode text for clip.Start.TotalFrames + i together with the first payload byte i, for i from 0 to 29. The number of full audio frames (2 * 2 * 1920 bytes) must be 30 in Assemble mode and 0 otherwise. The length appears three times as a bare literal, so shortening the clip means changing all three to 10 together. If I missed one, the test would fail for the wrong reason.

Ten frames still cover the edit in and out points and the exact-sequence check. Assemble versus insert is still told apart by a nonzero audio count. I considered pulling the count into a local variable, but keeping literals matches the surrounding style. I'll also check that ClipFile handles a length of 10 in the same way it handles 30.